The unit-formatting helpers in the meter controls handle power in mW and quadrature error in degrees. Each scaled branch stores its value in a throwaway local (p or wp) used only once, while the final branch already formats inline. Make the branches consistent and easier to read. The strings produced must not change: same thresholds, same "F3" precision, same unit suffixes.

The power formatter takes powerInmW. Above 1000 it divides by 1000d and appends "W". Above 1 it formats the value as is with "mW". Above 0.001 it multiplies by 1000 for "uW", and above 0.000001 by 1000000 for "nW". The quadrature-error formatter branches on absQuardErr: at or above 1000 it divides for "Kdeg", and at or above 0.001 and 0.000001 it multiplies for "mdeg" and "udeg". Its last branch already writes (quardErr * 1000000000).ToString("F3") + "ndeg" inline. Every other scaled branch declares a local (p or wp), assigns the scaled value and formats it on the next line. The variable adds nothing and makes the branches look different from each other.

I will fold each scaled expression straight into the ToString("F3") call. Pulling out a shared scaling helper is an option, but it would change structure beyond this small cleanup. The arithmetic stays the same: 1000d stays 1000d, and the integer literals still promote to double because the operands are double. Thresholds, comparison operators, suffixes and the sign of quardErr are all kept, so the output must be identical. A useful test runs values on each side of every boundary through both formatters, including negative quadrature errors, and checks the exact strings before and after the edit. The same naming cleanup is happening in sibling controls, but nothing else depends on these locals.